The power formula that combines the line voltages of two sections stores them in locals named Ua and Ub. Those names read as phase A and phase B voltages, but they hold the section 1 and section 2 voltages, in a file where the output is keyed to the phase current Ia. The sibling positive- and negative-sequence power formulas need a comment to warn against the same misreading. Locals named after the section they belong to are wanted, consistently across these formulas, so the weighting and phase-correction logic reads correctly. Results must not change.

The calculation takes Ulin_1 and Ulin_2 into Ua and Ub, reads SectionNumber, and for section 1 or 2 computes delta_fi as half of the wrapped phase difference between its own voltage and the other section's. This happens only when its own magnitude exceeds 0.05 of the other's. It then builds U as its own voltage plus kp times the other, rotated by delta_fi when that is non-zero. Any other section number leaves U at zero. Only U's phase feeds the result, which is keyed to Ia. The arithmetic is fine; the trouble is that Ua/Ub invite reading them as phases, which is exactly the wrong mental model for the asymmetric section-1/section-2 branches.

I am renaming to uSection1 and uSection2 rather than adding another explanatory comment, because the sibling sequence formulas already carry such a comment and it has not made the code easier to read. I avoid U1/U2 because in this domain those probably suggest positive- and negative-sequence quantities, which would be a fresh source of confusion in the sequence files. While I am here, new Complex(0, 0) becomes Complex.Zero, which is the same value and reads as intent.

The main risk is a swapped operand, since the two branches are mirror images. Each threshold must keep the own section on the left and the other on the right, each subtraction must keep own minus other, and each sum must keep own plus kp times other. The same rename goes into the positive- and negative-sequence power formulas. There I also drop the intermediate formula-object locals and call Calculate directly on freshly constructed formulas, and I reword the positive-sequence comment so it no longer has to explain away the old names.

A test should pin down unchanged outputs. It should cover section 1 and section 2 with delta_fi zero and non-zero, the 0.05 magnitude threshold on both sides, a SectionNumber outside 1 and 2 giving a zero reference phase, and the wrap case from the existing comment: own phase 170° against -170° gives a correction of -10°.